A steep up Gann fan can currently be selected by clicking empty chart space inside its bounds, between its shallow rays, close to its origin. The steepest rays shoot far above the section's top. Clicks that miss every visible ray should not select the fan, while clicking its handle should still select it.

For each ratio, the fan's hit-test path draws a ray from m1 to the point where that ray reaches xend. The ray's slope is tan times the ratio, and c1 is the intercept through m1. The path is then widened with the pen. On a steep fan the highest-ratio rays, such as ×8, end at a y far above ParentSection.Top. I think the widened outline of those huge segments, or the region built from it, ends up covering the area between the ×1 and ×2 rays near the origin, so an ordinary click there selects the fan. Clicks are only ever tested inside the section, so I can clip each endpoint: when it lies above ParentSection.Top, I solve the ray for y = Top and end the segment there. I prefer this to narrowing the pen or skipping rays, because the segment stays on the same ray and only the invisible part is lost. tan1 should never be zero here, since the endpoint is only above Top when the ray climbs. I need to check that the down fan handles the bottom edge in the same way.

The test draws an up fan with DrawUpGannLine and refreshes. It then clicks between the ×1 and ×2 rays, a quarter of the way across and three-eighths of the way up, and asserts the fan is not selected. A click on the second point must still select it.